The rate box in this form breaks on input it cannot parse. A non-numeric entry currently throws instead of being handled. Several units are also not range-checked. The three bits-per-second units (DataBits, FrameBits and TotalBits) accept any value. The unit in case 10 has a lower bound but no upper bound tied to the line speed. A packet-rate entry above the allowed maximum gets its displayed text corrected while the value used afterwards stays out of range. Entries should be validated and clamped consistently for every unit.

Today the handler reads comboBox_rate.Text and calls System.Convert.ToDouble on it. Any entry that is not a number throws a format exception. I want to switch to double.TryParse. On failure I restore the text to vUnit[nUnitIndex].value, the stored value for the current unit, and return without touching the IFG. That seems better than catching an exception or forcing a default number, because the user just sees their last good value come back.

The range check is a switch on nUnitIndex. For the packets/sec unit, when the entry exceeds the value IFG2Packet returns, the code rewrites the text to max_packets but leaves value_convert alone. The later conversion to IFG then uses the out-of-range number, so I'll assign value_convert = max_packets as well.

Cases 6, 7 and 8 have no check at all. I'll add a floor of 1 and a ceiling computed by IFG2DataBits, IFG2FrameBits or IFG2TotalBits, called with the same value_speed, packet length and 96 that the packet case uses. I'll clamp both the value and the text, and keep those helpers in line with IFG2Packet; their exact semantics still need a check. Case 10 already floors at 0.01. It should also cap at value_speed, because a rate higher than the link speed makes no sense. Tests should cover non-numeric input restoring the unit's stored text, over-max packet and bit rates clamping both the text and the computed IFG, values below 1 for the bit units, and case 10 values above value_speed.